The destination-target wrappers use misleading member names. The page lookup is called "FindFeature", the wrapped-destination accessor is "Context", and the factories are "FromFeature" and "FromEncoding". These names say nothing about pages or destinations. Callers should be able to tell from the names what each member returns or takes.

In this wrapper, FindFeature takes a document, reads the page from the wrapped explicit destination, and returns null when no page is named. Otherwise it wraps the page against that document. The accessor Context just casts GetSource() to ExplicitDestination. Neither name says that it deals with a page or a destination. The sibling targets have the same problem, with FromFeature taking a PdfPage, and the dictionary target has FromEncoding and GetInner. I'm renaming FindFeature to FindPage and Context to Destination. Behaviour stays the same: the cast and the null check are untouched.

Because this is a pure rename, every caller has to move with it. DictionaryTarget.FromEncoding calls value.Context(), so I'm renaming it to FromExplicitTarget and having it call Destination(). I'm also renaming DestinationDictionary.CreateForElement to Create and its Element property to D, which matches the array key it reads. The rest of the project probably still has call sites that need a look. The build catches any I miss. A test should pin down that FindPage still returns null for a destination with no page, and returns the wrapped page otherwise.